The procedural tunnel tube doesn't follow its tunnel. The last ring of vertices stops short of the tunnel's far end. Each ring is also pushed further off its spline point the further along the tube it sits, so the tube drifts away from the path it is meant to line.

Picking "Rebuild" from the component's context menu in the editor does nothing useful. Every rebuild also leaves the old mesh behind.

I want each ring centred on its spline point, with the first ring at the tunnel's start and the last at its end. The editor menu should rebuild the tube for its parent tunnel, and rebuilding repeatedly should not pile up meshes.

Right now `Rebuild(Tunnel)` allocates a fresh `Mesh` every time it runs and hands it to the `MeshFilter`. For each row it samples the spline at `row / numVertexRows`. As the existing comment says, with 3 rows the samples fall at 0, 1/3 and 2/3, so the last row never reaches parameter 1. Each ring is laid out in the XY plane around the point with a z component of `row * heightPerSegment`. It is then rotated about the point by `dirRotation`. That z term is left over from a straight cylinder, where rows were spaced along z. Here the spline point already supplies the row's position, so the offset double-counts it: each ring's centre moves `row * heightPerSegment` along the rotated axis, growing with every row.

The fix is to sample at `row / heightSegments` and drop the z offset, laying the ring at 0 in z. The rows then run from parameter 0 to 1, and each ring's centre sits on its spline point. I considered keeping `numVertexRows` and subtracting one in the divisor, but the comment's example shows that `heightSegments` is exactly that count, so dividing by it is clearer. The doc comment on radius and length should stop claiming the rows are spaced by length over `heightSegments`. `length` no longer drives row placement, though I keep it to avoid touching anything else.

The context menu is the second problem. `ContextMenu` sits on a method that takes a `Tunnel`, and Unity can only invoke parameterless methods from that menu. So I'll add a parameterless `Rebuild()` that finds the tunnel with `GetComponentInParent<Tunnel>()` and forwards to the existing overload. The menu attribute moves onto it. The sibling `Tube` component gets the same treatment for its `generate`, so the two stay consistent. For the mesh, I'll create it only when `modelMesh` is null and otherwise call `Clear()`. That reuses one mesh across rebuilds instead of orphaning a new one each call. The name and filter assignment stay as they are.

On edge cases, the sampling now divides by `heightSegments`, so a value of zero would be a problem. It probably already was, given how the rows are derived, but it's worth a look. The parameterless overload passes whatever `GetComponentInParent` returns. If the component isn't under a tunnel, that's null and the rebuild will fail on `tunnel.spline`. That only affects editor use, but it is worth remembering. The duplicated seam column at angle 0 still exists, so anything averaging a ring should skip the last column.

A test should build the run, then check every tunnel's tube mesh. For each row from 0 through `heightSegments`, it takes the ring's vertices without the seam column and averages them. That centre must lie within a small tolerance of `spline.GetPoint(row / heightSegments)`. This pins down both that the end is reached and that no per-row drift remains.